The form that prepares monthly data for the NSDL upload works on the wrong month. Whatever month and year the user picks, the duplicate-record check and the monthly balance procedure behind both the grid and the report run for the month the program was installed. The user ends up seeing, and possibly uploading, another month's figures, or being stopped by duplicates that belong to that other month. The form should check and report on the month and year the user selected, with the grid and the report always agreeing.

Right now the form passes p1Month and p1Year to CheckMorethenOneRecord, and the same pair to the @MONTH and @YEAR parameters of both spMonthlyBalaceProc calls. At startup SetStartValues fills p1Year and p1Month from My.Settings.InstallYear and InstallMonth. So these values hold the installation date, not a period the user chose. The form is meant to act on the selected period, which the program probably keeps in pMonth and pYear. I still need to confirm where those are set and that they are filled before this form runs.

The fix is to read pMonth and pYear at all three places: the check and both procedure calls. The comment next to the first call says the calls have to stay in step so the report matches the grid. That is why I won't change only one of them, and why I won't reset p1Month and p1Year to the selection, which would damage whatever else relies on the installation date. The @pao parameter stays pPAO. The flow stays as it is: a count of 1 or more stops before the procedure runs and leaves Show Report hidden.

A test should set an installation month in settings, select a different month, and seed rows only for the selected month. Both the grid and the report data should then show those rows. It should also seed duplicates in the installation month only and check that they no longer block the selected month. A second case seeds duplicates in the selected month and checks that they do block it and that Show Report stays hidden.